In the time schedule report control, forcing an immediate redraw leaks a Graphics object on every call, and the clip rectangle is given in parent coordinates, not the control's own. Also, when the control's bounds change, its cells keep stale positions and draw in the wrong place. Redraws should neither leak nor misplace cells.

RePaint calls CreateGraphics and passes the result straight into a new PaintEventArgs without ever disposing it, so each forced repaint holds a GDI handle until the finalizer runs. It also passes Bounds as the clip. Bounds is the control's rectangle in its parent's coordinates, while drawing through CreateGraphics works in client coordinates, so any nonzero Left or Top shifts the clip off the real surface. I'll wrap the Graphics in a using block and pass ClientRectangle instead.

The method that sets AreaTop and Bounds from Lft, MyTop, _wdth and Tall leaves Cells alone, so after a move or resize each cell keeps its old rectangle. Cells probably get laid out elsewhere, but not here. I'll place each cell again as a band 2 * RowHt tall at Bounds.Top + I * 2 * RowHt, spanning _wdth from Bounds.Left. A test should check each cell's rectangle after a bounds change, including when Cells is empty.